The stock inventory Excel export does not put its data where it belongs. Only the voucher date in column A reliably ends up on the right row. The object code (written to both B and C), the object name, the archive type and the product quantity either fail to land at all or come out misplaced, depending on the row number. Short exports are hit hardest. Every item's values should sit on its own row, starting at row 2 under the header, in columns A through F, so the exported workbook can be read and used as an inventory list.

The loop builds each cell address with an interpolated string such as $"B{i + 2,2}", and likewise for C through F with the numbers 3 to 6. In C# the number after the comma inside an interpolation hole is an alignment, not a column index, so the row number gets left-padded with spaces to that width. For the first item, B becomes "B 2", C becomes "C  2" and F becomes "F" followed by five spaces and "2". Once the row number is as wide as the alignment, the padding disappears, so some larger rows happen to work while the smaller ones break. A padded address like that is probably rejected by the range parser or resolved to the wrong cell, and the error probably surfaces from GetFileExcel the same way as other failures. Column A uses an alignment of 1, which never pads a positive number, so it only works by accident.

The fix is to drop the alignment from the five broken columns so each address is the column letter followed directly by i + 2. I considered switching to numeric row and column indexers, but the letter-based addresses read clearly next to the column headers and keep the edit small. Column A's alignment of 1 is harmless, so I leave it alone rather than widen the change. The comment about Convert.ToUInt32 throwing on negative or out-of-range quantities, the CellStyle assignments and the row-height fitting after the loop all stay as they are.

A test should export a small inventory of one or two items, open the workbook and check that B2 through F2 hold the expected code, the same code again in C, the name, the archive type text and the quantity. It should also check that row 3 holds the second item, so the low row numbers that were padded worst are covered.